The manifestant update and delete routines still call the shared recordset helper with the old DAO-style option constant and a legacy recordset-type value. They should use the project's current conventions for statements that only execute, so this code stays in line with the rest of the codebase.

Today `funAtualiza` and `funExclui` build UPDATE and DELETE statements against TJE_Manifestante. They pass them to `supCreateRecordset` with `dbSeeChanges` as the option and `TipoRecordset.rsdkExecuteDirect` as the type. Neither call reads rows; both only execute. Other modules are moving to one naming for the recordset type, with a single execute member for plain statements and a snapshot member for reads. They also pass numeric option values, 128, 512 and 640, in place of DAO names. The `dbSeeChanges` name and the old enum members are probably being retired. If so, this file has to follow.

I'll pass 512 directly, matching the sibling representative-process module, and switch to the execute member. I'm not adding a local constant, because the other modules use bare numbers. The surrounding condition and the flag assignments stay as they are; only the arguments change. Two things still need a look: that 512 equals the value `dbSeeChanges` had, and that `supCreateRecordset` treats the new execute member as it treated execute-direct. A test should pin down that an update by `idManifestante` and a delete by `cdPessoa` still hit the database and set each function's result as they did before.